Handlers for diagram property events get only a bare object and must cast it to find out which diagram changed or is being deleted. The diagram settings also have no typed way to express print orientation, which the config set stores as the boolean diagLandscape. Both should be strongly typed.

At the moment DiagramPropertiesChangedHandler and DiagramPropertiesDeletingHandler each take a single object sender. Every subscriber has to cast that sender back to DiagramProperties, and a mistyped cast only fails at runtime. I want both delegates to take a DiagramProperties diagProps. This matches the DatabasePropertiesChangedEventHandler, which takes a DatabaseProperties directly. Because I am changing the signatures, every place that raises these delegates or subscribes a handler to them probably needs to be updated, and that still needs a look.

For orientation I am adding a PrintOrientation enum with the values Portrait and Landscape, instead of passing the diagLandscape boolean around. The enum reads more clearly next to the printing code. To support that, the file gets usings for System.Drawing.Printing, System.Windows.Forms, and the Dallerex data namespaces. On save, the enum still maps to the single diagLandscape boolean. A test should round-trip both orientations through that boolean and check that a changed event hands back the same DiagramProperties instance.